A straight pipe run that slopes, with junctions in one line through space, should get no bend minor loss. Today floating-point rounding can push the computed bend cosine just past 1, so the link's minor loss comes out wrong instead of zero.

CalcLinkMinorLoss probably gets each bend angle by taking the arccosine of the normalised dot product of the two link directions, with elevation as a third axis. For a straight run like (0,0,0), (1,0,5), (2,0,10), the cosine should be exactly 1. In single-precision floats it can round just past 1. The arccosine of that is NaN rather than zero, and the NaN spreads into MinorLoss. I plan to clamp the cosine into the range −1 to 1 before taking the arccosine. Testing for "nearly straight" and skipping the link would add a tolerance I would then have to justify. Clamping keeps real bends exact and only removes the rounding overshoot. The opposite case, a full reversal just below −1, gets the same fix.

The test builds that three-junction sloping run. It runs CheckValidate, gives every link a flow of 1, so a loss would show if one were computed, then runs CalcLinkMinorLoss. It asserts that the rise pipe's MinorLoss is 0 to four places. That would fail on NaN as well as on a spurious bend.